Screen fades are triggered through two separate helpers. Menu and loading code use MUI_Fade, while missions, death and abort code use Fade. Every fade-in and fade-out in the game should go through a single fade helper, so fade behaviour stays consistent and lives in one place.

In LoadingLevel, the fade-in after a scene change happens at two points, and both call MUI_Fade.In with fadeIn whenever fadeIn > 0f. The sync path calls it right after SceneManager.LoadScene is requested. The async path calls it when the loading scene is destroyed, guarded by loadAsync. Elsewhere, the menu code (MainMenu, MenuControl, HeadsetMessage) uses MUI_Fade.Out, while mission scripts, PlayerDestroyed and MissionAborter use Fade.Out. So two helpers do the same job. I am moving every call site to FadeInOut.In and FadeInOut.Out with the same durations, and the existing conditions and callback handling stay as they are.

Renaming the calls everywhere is cleaner than wrapping one helper around the other. Callers time their scene switches against the fade length (for example, waiting 0.49 s on a 0.5 s fade), so FadeInOut has to keep the same duration meaning. I still need to check that its In and Out match the old timing, and that any scene without the old fade components works with it. A test should pin that both the sync and async load paths fade in once, only when fadeIn > 0.